The combined-indicator calculation stores the number of values in a variable called `num`, which reads like a value being summed rather than a count. That makes the Robinson scaling step harder to follow. Give the variable a name that says it holds the count, and leave the result unchanged.

The method takes `values.Count` as a double, then walks the collection building up `x` and `y`. It then uses the count as the root in `1d - Math.Pow(x, 1d / num)` and the same for `y`. Alongside the other accumulators, the name `num` suggests a running number or a parsed value, not the size of the list, so the nth-root step is harder to read than it should be. I am renaming it to `count` and using that name in both `Math.Pow` calls. The existing comment about Robinson's indicator then matches the code more plainly. I am not changing the calculation. If `values` is empty, `1d / count` still divides by zero, same as now. This rename does not touch that case.

The same kind of generic name sits nearby. In the classifying code, an `int count` holds the result of `IndexOfKey`, which is really an index, so I am renaming it `index`. In the matrix restriction loop, `num` holds how many copies of a token to add, so it becomes `copies`. Each name is local, so nothing outside these methods should need to change. A test only needs to confirm that the indicator values stay exactly as before for a few fixed inputs.